Several source files in the DataProcessing area still import namespaces they no longer use, such as Common.EntityVisitors and DBCore.PropertiesAccessPolicies.PropertiesUnits. The stale imports add noise, trigger analyzer warnings and suggest dependencies that are not real. They should be cleaned out with no change in behaviour.

This file imports IxbeDor.Insight.Common.EntityVisitors and IxbeDor.Insight.DBCore.PropertiesAccessPolicies.PropertiesUnits. As far as I can tell, nothing in it uses a type from either namespace. The other imports, such as Common.TypeUtils, the KPITypeData statement namespaces, Query2 and DBCore.SqlLayer, appear to be in use, so they stay. The same kind of leftovers sit across the DataProcessing files: DBCore.Data, DBCore.Metadata, DataDefs.Opm.Metadata, DBCore.SqlBuilder and others. I want to handle them in one sweep instead of file by file, so the warnings go away together.

The main risk is that an import only looks unused. An extension method or an attribute can resolve through a namespace without the namespace name ever appearing in the code. A name could also bind to a different type once its import is gone. The full solution has to build cleanly, and I still need to confirm that no overload now resolves to a different method. The only test needed is a clean build with unchanged behaviour. There is no new logic to pin down.